Tests that need their own HTTP listener on a free loopback port have to repeat the port-probing and startup logic that LocalServer already performs in its constructor. That setup should be reusable, so other test code can start a listener the same way without duplicating it.

Right now the LocalServer constructor does everything inline. It opens a TcpListener on IPAddress.Loopback port 0 to find a free port, stops it, builds Root as the 127.0.0.1 address with that port, adds Root plus a trailing slash as the prefix on _listener, starts it, and kicks off Serve on a background task. None of that can be reached by anything except a LocalServer instance. Other server-like helpers probably need the same probing, and copying it is how drift creeps in.

I'm pulling the probe-and-start part into an internal static method. It takes any HttpListener and returns the root string without the trailing slash, so the constructor reduces to assigning Root and starting Serve. The serving loop stays in the constructor because it belongs to LocalServer. The probe-then-stop race, where another process could grab the port before the listener starts, is unchanged. The other callers still need to be switched over to the new method.